The Kvaser adapter has two problems. Opening it at 125 kb/s or 62 kb/s silently runs the bus at 250 kb/s, so it cannot talk to networks at those common rates. And after the adapter is closed and opened again, no frames arrive, because the receive side stays stopped. Both rates should open at their real speed, and a reopened adapter should receive again. Only one receive loop should run per open. The message's identifier field is also being renamed from CAN_ID to ID across the drivers, so this adapter must follow.

MapBitRate's switch covers 1000, 500, 250, 100, 83, 50 and 10. Every other rate falls through to the 250 kb/s constant, and the doc comment even says 125 and 62 do this. The Kvaser library has constants for both rates, so I add cases for 125 and 62 mapping to canBITRATE_125K and canBITRATE_62K. The comment's fallback example moves to an unlisted rate such as 82, which still returns -3. A test should check that 125 and 62 now map to their own constants and that 82 still gets the 250 kb/s value.

The reopen failure comes from the cancellation token. OpenAdapter starts ReceiveLoop with the single cancelToken field, and CloseAdapter cancels that token. On the next open, StartNew gets a token that is already cancelled, so the loop either never starts or exits at its first check. I create a new CancellationTokenSource on each open. Replacing the field alone is not enough: the loop reads cancelToken from the field, so an old loop still running would start checking the new, uncancelled token and keep going next to the new one. So I pass the token to ReceiveLoop as its state argument, which changes its signature to take an object, and each loop watches only the token of its own open. The sibling driver in RenteRa gets the same treatment, and there CloseAdapter also has to start cancelling, because today every reopen there adds another loop.

The rename from CAN_ID to ID on ZaltarixMessageCAN_Base touches the extended-frame path here and the consumers elsewhere. I still need to check that no other code sets CAN_ID. A test should open, close and reopen the adapter, confirm that frames arrive after the reopen, and confirm that only one loop is running.